Two history-list helpers in PhotoApp.Tool use meaningless local names, `a` and `b`. One helper scrolls the grid to the newest entry and the other selects it. The bare letters make both harder to read and review. They should be renamed to say what they hold, with behaviour left exactly as it is.

Both UI callbacks cast `gridView.ItemsSource` to `IList<HstInfo>` and store it in `a`. They check that it is non-null with `Count > 0`, then act on `a[0]`. In the first callback that means calling `ScrollIntoView`. In the second it means fetching the container with `ContainerFromItem` into `b` and passing that to `UwpHistHelper.HistList_ItemContainer_PointerReleased` with a null event argument. The comments already explain the intent, but the names work against them. I want `items` for the list and `container` for the item container, so each line reads on its own.

This is a pure rename inside the lambdas passed to `StaticTool.begin_do_ui`. The null and empty guard and the use of the first item stay exactly the same. Each local is scoped to its own lambda, so the new names can't shadow or collide with anything outside. No other file references them. There is no behaviour to test. It is enough that the file builds and that scroll-to-newest and select-newest still work as before.